Terminal hacking misbehaves in two cases. Restoring a terminal while a hack is in progress does not cancel it: the pending hack still completes after the delay and takes the terminal. And a player who re-hacks a terminal they already own gets a "hack lost" event against themselves. Restoring should fully reset the terminal so anyone can hack it again, and self-recapture should not count as a loss.

In `Terminal`, the hack coroutine waits `TerminalHackDelay`, stores `FormerTerminalOwner`, sets `TerminalOwner` to `PlayerAttemptingToHack`, fires `OnTerminalHackedFinished`, and raises `OnTerminalHackLost` whenever the former owner is not -1. `RestoreTerminal` resets the sprite and sets the owner to -1. It leaves `PlayerAttemptingToHack` and the running coroutine alone, so a restore in mid-hack is undone when the wait ends. The stale attempter may also affect a later hack by the same player, which I still need to check in `HackTerminal`. The fix is for `RestoreTerminal` to set `PlayerAttemptingToHack` to -1 and call `StopAllCoroutines`. Stopping only the hack routine would be narrower, but restore means a full reset. The loss check also needs `FormerTerminalOwner != TerminalOwner`, so an owner who hacks its own terminal keeps it without a loss event.

In `PrisonTests`, I extend the ownership test. Player 1 starts a hack and player 0 overrides it on a terminal 0 already owns. The log should gain only another "all to 0" and no "lost by 0". In the restart test, I hack, restore, and wait past the delay. The finished count must stay at one, and a fresh hack by player 0 must still take ownership.